ResMan keeps every prefab and atlas it loads in a static dictionary for the life of the process. Nothing ever releases them, and the cached objects outlive game restarts such as the player resets the tests do. Loading by address should just go to Resources each time, and a missing address should still log an error and return null.

Right now `Load<T>` first checks `_cache` by address. On a hit that is non-null and of type `T`, it returns the cached object. Otherwise it calls `Resources.Load<T>`, logs "ResMan: missing " plus the address and returns null when that returns null, and otherwise stores the result. Because the dictionary is static, assets stay referenced forever and carry over between sessions. The key is the address alone, so loading one address as two different types keeps overwriting the entry.

I could add a clear method and call it on reset. But every reset path would have to remember to call it, and `Resources.Load` probably already deals with repeated loads itself. So I'll drop the dictionary and the `System.Collections.Generic` import and load straight through. The early `return null` becomes redundant, since returning `loaded` gives the same null after the log. I still need to check whether any caller relies on getting back the identical cached instance. A test should pin two things: loading an address after a player reset gives a usable asset, and an unknown address logs the error and yields null.